The fair mini-game scripts are full of misspelled and throwaway identifiers, and they make the code harder to read and search. Examples are `_chekingPos`, `ResetClientServised`, `ResetParametr`, `tochedName`, `icecreamButtom`, and vague locals like `tmp` and `tkn`. The sorter controllers have the same problem: `printesLength`, `draggableColider`, `mouseWordPoint`, and redundant casts. I'd like these names corrected and made descriptive across the fair controllers and their clients, with no change in behaviour. Anyone who greps for "serviced" or "parameters" should find what they expect, and new contributors shouldn't copy the typos.

In `FairFeedingController` the misspellings fall into two groups. Some are public and some are private. `ResetClientServised` is public and gets called from `FairFeedingClient` when a client runs out of patience. Everything else here is private or local: the `_chekingPos` field, the `ResetParametr` method, the `tochedName` parameter of `MoveCandiesCupToTray`, the `icecreamButtom` local, the `tmp` locals in the helper code that picks the candy or lollipop to pulse, and `tkn` inside `FindObjectByName`. The cause is just accumulated sloppy naming. Nothing is broken, but the names hide intent.

For the throwaway locals I'll pick names that say what the value is. The `Split('_')` segment taken from the client's candy sprite name becomes `candyName`. The one from the lollipop becomes `lollipopName`. In `FindObjectByName` the segment taken at `index` becomes `namePart`. The split indices (3 for candy, 2 for lollipop, 0 and 2 passed to `FindObjectByName`) stay exactly as they are, and so do the tween parameters. This is a naming pass, not a logic change.

I'll rename by hand, not through a global text replace, because a replace could catch string literals. The audio key "Nasipayt kofetu" and the Animator triggers "cloud_wish_hide" and "Set_char_sad" are data tied to assets. They must stay untouched even though they look odd. The same goes for the `ingridient` member used in the sorter files. It is probably a serialized or enum-backed member, so renaming it could touch serialized data or other files. I'll leave it for a separate, deliberate change.

`ResetClientServiced` is the one rename that crosses files. I have to update the call in `FairFeedingClient` in the same change, or the project won't compile. I should also search the project for any other callers. I should check scene or prefab UnityEvents that might reference the method by name, because those would break silently rather than fail to compile. The private renames (`_checkingPos`, `ResetParameters`) carry no such risk. Unity doesn't serialize private fields unless they're marked `[SerializeField]`. `_chekingPos` has no such attribute and is set in code anyway.

The same kind of cleanup applies in the sorter files. `printesLength` becomes `printsLength`, `layersLeng` becomes `layersLength`, `draggableColider` becomes `draggableCollider`, and `mouseWordPoint` becomes `mouseWorldPoint`. Also `fooName` becomes `foodName` and `ingredientChilren` becomes `ingredientChild`. `(SpriteRenderer)null` and `(Transform)null` become typed declarations. The redundant `(Vector2)` casts around `new Vector2(...)` in the timer calls go away. All of these are local, and the compiled code is the same.

There's no new behaviour to test, so verification is about proving nothing moved. The project must compile cleanly. After that I'd play through the feeding level. Filling both candy and lollipop should still move the state to `STATE_MOVE_TRAY_TO_CLIENT`. Dropping the tray within 1.5 units of the checking position while patience is above 0.025 should still stop dragging. A client whose patience runs out should still trigger the serviced reset. A quick pass through the sorter levels should show that drag-and-drop, layer display and the timer show and hide all behave as before.